Title panels misbehave in three ways. A title placed inside its target still shows its background, although it should show only the text. A one-word title such as a character name loses a letter and is split into two lines; it should stay whole. Once a panel has been shown above or below its target, the arrow no longer sits the right distance from the panel when the panel moves to a side. All three panel variants should show correct text, background and arrow placement whatever position they have had before.

Each frame, Update repositions the panel, then runs UpdateArrowAndPanelColor, then calls SetAlpha(1). SetAlpha forces every child Image and Text to full alpha, so it undoes the inside case, which sets the panel image to 0 alpha. Calling SetAlpha first lets the per-position colouring have the last word. I do the same reordering in TitlePanelCharacterPanel and TitlePanelCharacterPanelButton.

In DevideText, when a half has no space the distance values go wrong. LastIndexOf gives -1, so upperDistance becomes the line length plus one, and lowerDistance is -1. The test upperDistance < lowerDistance then fails, and the else branch cuts one character before the middle, dropping a letter. If neither half has a space, which I check with upperSeparatorIndex < 0 (probably the upper half's last space) and lowerDistance < 0, I return the message unchanged. If only the lower half lacks a space, I break at the upper space. The character-panel variants get the same guard, using firstIndex and secondDist. The doc comments need updating to say that a text with no space stays on one line.

The arrow gap, offset, is measured every call from the arrow's current x. The upper and lower cases set that x to 0, so after one of them runs the gap becomes half the panel width, and a later left or right placement pushes the arrow out too far. I could compute the gap from something fixed, but nothing present holds it except the arrow's position in the prefab. So I keep the field at -1 and measure once on the first pass. A measured gap of 0 is still cached because the check is < 0.

Tests should check three things: a one-word title placed inside its target keeps all its letters and shows panel alpha 0; both character panels show alpha 0 when placed inside; and the left-side arrows still point at the target.